When the tape is hooked and pulled to its full length, the holder can keep drifting outward while its movement back toward the hook gets cancelled, the reverse of what should happen. The hook point also seems not to survive between frames. A stretched tape should hold like a tether.

At full length the code moves the body back onto the sphere of radius length around Target. It then flattens velocity onto the plane perpendicular to Target minus start, but only when the dot product with the direction toward Target is above 0. That condition matches velocity heading toward the hook, so inward motion is removed and outward pull is kept. The comment already says the opposite is intended. Flipping the test to below 0 makes it cut only the outward part. A velocity with a dot product of exactly 0 is already in the plane, so it is left alone in either case.

Separately, at the end of each frame target is reset to a point 10000 units along start.forward. While stick is true, that probably overwrites the hook point that CheckTarget uses to rebuild Target. So I only reset it when the tape is not stuck. Tests should hook a box and check that the reading stays steady across frames. They should also check that pulling the holder away never takes the distance past length, and that motion back toward the box is kept.